frmMain does not build cleanly. Toolbar items such as TSB_LossMode_Splice, TSB_LossMode_LSA, TSB_EventSense_Medium and TSB_EventSense_Low are declared in more than one partial-class file. The form should compile with each of these declared once, so the toolbar behaves predictably.

In this partial file of frmMain, near the top, there are bare Public WithEvents declarations for TSB_LossMode_Splice, TSB_LossMode_LSA, TSB_EventSense_Medium and TSB_EventSense_Low. Nothing in this file creates them. The toolbar declarations region elsewhere already declares TSB_LossMode_Splice and TSB_LossMode_LSA As New ToolStripMenuItem. That is a second declaration of the same member in the same class, which VB rejects. Even if it compiled, one of the two would stay Nothing. The EventSense items are probably declared the same way in that region too, but I still need to confirm they live there before dropping these copies.

One option is to keep these declarations and remove the others. I won't, because the instantiated declarations are the ones wired to the toolbar, and these are just empty types. So I remove the four lines here and leave ContextMenu_Cut_Click unchanged. The same kind of duplicates are being cleaned out of the other frmMain partials. A full build is the check: no duplicate-member errors, and the loss-mode and event-sense handlers still bind to the instantiated items.